When a user exports a design to PDF while a value's numpad is open (for example while editing a load), the numpad is drawn into the PDF. The export should end the numpad session first, just as clicking away does, so the PDF shows only the design.

In the toolbar setup, the ExportPdfButton gets a designView closure that simply returns _designView. Whatever is on screen at that moment is drawn, including the numpad if a session is active. The existing test already checks that no backspace glyph appears outside a session. It does not cover the case where the user opens a load's numpad and then picks a PDF option. Clicking off a label already ends the session, and that path goes through triggerStartOrTransferNumpadMode with null arguments. So I reuse that same call inside the designView closure before returning the view. That keeps the button itself unaware of numpads, and it ends the session through the controller's usual route rather than by hiding the numpad view directly, which would leave the session state inconsistent.

The test should click the load "P" on the beam, drain the main thread queue, and assert that the HookableNumpadView is visible. It should then export through SavePdfInAppButton and assert that the drawn output has no backspace glyph. Alongside this, the fileName default now falls back to "design" for an empty title, which is worth its own test with an untitled design.